The station connection list is shared by several concurrent paths: incoming heartbeats, the background sweep that drops stations silent for too long, the local station's own keep-alive loop, and the call that lists the connected stations. Today these paths read and modify the list with no coordination. A heartbeat or registration can arrive while the sweep is walking or pruning the list, which can make the sweep fail or leave the list inconsistent. Two callers can also start the sweep loop twice. Access to the list must stay correct under concurrent use, and the sweep must only ever run once.

Right now `Clients` is touched from several places that run at the same time. `checkClientConnTask` is a long-running loop. On each pass it does a `foreach` over `Clients`. It unlocks members for stations whose `NowdateTime` is more than 70 seconds old, queues GUIDs older than 106 seconds for removal, and gathers every non-empty `ClientMAC` into `checkLockMemberList`. It then looks up each queued GUID, deletes its bills and calls `Clients.Remove`. Meanwhile the heartbeat handler does a `FirstOrDefault` on `Clients` and writes `NowdateTime`. The local keep-alive loop does the same every 25 seconds, matching by MAC. The station listing takes `Clients.ToList()`. None of these coordinate.

There are two problems. First, a `List<T>` being enumerated while another thread adds or removes items throws, and concurrent mutation can corrupt it outright. The `ToList()` copy in the listing method only narrows the window, because the copy itself enumerates the live list. Second, the guard at the top of `checkClientConnTask` is a plain check-then-set on `isClientHeartThreadRun`. Two callers that reach it together can both see it false, and then two sweep loops run side by side, each removing and deleting bills.

The code hints at one fix, which is to copy everywhere, as the listing already does. That does not hold up for the sweep. The unlock, the remove and the heartbeat timestamp update all have to act on the live list, and a copy plus a later `Remove` still races with other writers. A concurrent collection would mean reworking the lookups, which all go by GUID or MAC through `FirstOrDefault`. I'll use `lock (Clients)` instead. The list is already the shared object every path reaches, so each path can wrap exactly its own read or write in it. The startup flag check-and-set goes under the same lock, so only one caller ever flips it to true. Every lock body is synchronous, which matters because these methods are async and an `await` cannot sit inside a `lock`. The listing keeps its copy-then-iterate shape, with only the copy taken under the lock.

Some of this runs while the lock is held. `SiteMemberManager.UnLockMember`, `SiteManager.DeleteBills` and the log write are all called inside the sweep's locked section. That is acceptable as long as those calls never wait on another thread that itself needs `Clients`. I still need to check them. The MAC-based lock check after the prune keeps working from `checkLockMemberList`, outside the lock, so it needs no change. Behaviour also stays the same for a station silent between 70 and 106 seconds: its members are unlocked, but it remains listed until it passes the removal cutoff.

The lock only helps if every writer takes it. The registration path that adds stations to `Clients` has to take the same `lock (Clients)`, and I need to find it along with any other reader or writer elsewhere in the project. The `while (isClientHeartThreadRun)` condition stays an unlocked read. That is fine for a flag whose only job is to keep the loop alive, but if anything resets it, that place needs a look too.

A test should run the sweep while many threads send heartbeats and register stations, and assert that no exception is thrown and that stale stations are still pruned. It should also call the startup path concurrently and confirm that only one sweep loop runs. Finally, it should list stations while entries are being added and removed, and check that the listing never throws.